Some local names in this node view control are unclear. The pen for the highlight edge of the 3D border is called "hillPen", and the tab-key handler's parameter is called "obj". Both should say what they hold, so the drawing and edit code reads more easily, with no change in behaviour.

The paint code fills the bounds with the skin's background colour, then creates two pens for Utilities.Draw3DRect. One is made from BorderShadowColor and named shadowPen. The other is made from BorderHighlightColor but named hillPen, which does not match its colour source and hides the pairing with the shadow pen. I am renaming it highlightPen so the pair reads as shadow/highlight, in line with the skin property names. EditLabel_TabKeyDown takes a TabDetectingTextBox named obj. The handler never uses it and only sets beginKeyboardEditForNextNode, so I am naming it textBox to say what it is.

Both names are local to their scope. The using block still disposes the pen, and the argument order into Draw3DRect stays the same. The handler's parameter type is unchanged, so its signature and its event subscription still work. Nothing outside these spots needs to change. No new test is needed beyond checking that the project builds and the border still draws the same.